The drill-down and drill-up helpers in the chart code report success or failure through a bool return that nothing appears to rely on. This makes their contract look more involved than it is. They should simply act when a drill is possible and quietly do nothing otherwise, so the code reads plainly and is easier to maintain.

DrillDown finds the node for the given item among _renderer.RootItems and moves up to the parent when the node is a leaf. If there is no usable node, if the node has no items, or if its items are already the root items, it returns false. Otherwise it sets _renderer.DrillDownItems and calls Redraw. DrillUp returns false when DrillDownItems is null or empty. Otherwise it sets DrillDownItems to the items of the grandparent, or to null at the top level, and redraws. Callers probably ignore the bool, though I still need to search for every call site before I drop it.

I'm making both methods void and turning the early-return guards into positive conditions that wrap the action. Every guard stays logically equivalent: the null, HasItems and RootItems checks are inverted, and Count == 0 becomes Count > 0. If any caller does use the return value, it will fail to compile, and I'll fix it there. Tests should confirm that no-op cases leave DrillDownItems untouched and skip Redraw, and that valid drills behave exactly as before.